Our kitchen tests repeat the same wait-for-a-customer loop in many places: in the rule tests, the booster tests, the pause test and the small-parts tests. Each copy gives up after 20 one-second waits, while the shared Serve helper uses its own 30-wait loop. Those copies then index the first customer directly. We want one shared way to get the first seated customer, with a single waiting limit.

Separately, the pause test only resumes through the Resume button. Players can also resume with the Escape key, so the test should cover that path. The test player needs a way to press a key.

Today `Kitchen.Serve` starts with its own loop. It waits one second at a time, up to 30 times, while `Customers ()` is empty. It returns null if nobody arrives, and otherwise reads `Customers ().First ().OrderID`. Meanwhile `TappingACustomerWithoutTheDishShowsTheRecipe`, `CoinsFlyFromTheSeatOfTheCustomerServed`, `InstantServeServesACustomerWithNoDish`, `PauseStopsTheLevelUntilResumed` and `CustomerFaceChangesAsItWaits` each carry a copy of a 20-iteration version of that loop, then take `Customers () [0]`. So there are two limits for the same idea. If no customer comes in time, each test fails with an index error instead of something that points at the real cause.

The fix I want is to pull the waiting part out of `Serve` into a small static helper, `Seated`. It waits up to 30 seconds and returns `Customers ().FirstOrDefault ()`, so it gives null rather than throwing. `Serve` keeps its contract: it returns null when `Seated` does, and otherwise takes the order from the seated customer. I prefer returning the customer over a boolean "wait until someone sits", because every caller wants the customer itself, to tap it, read its `Index`, watch its `Cust_Wait_time` or look at its sprite. I also prefer it over making `Serve` take a parameter, since most callers never serve at all.

There are edge cases. `Serve` calls `Seated ()` twice. The second call returns at once because the loop condition already fails when someone is seated, so it adds no extra waiting. The customer it returns could in principle differ if the first one left in between, but the old code also re-read `Customers ()`, so nothing changes there. The tests now share the 30-second limit instead of 20. That only lengthens the worst case and does not change passing runs. If `Seated` returns null, callers such as `Kitchen.Tap (Kitchen.Seated ())` or `customer.Index` will fail on a null. That is still a test failure, just a different exception. The face test also improves: it now holds onto the same customer across the three-second wait instead of re-reading index 0 afterwards, which might have been someone else.

For the pause test, I swap the press on `UIManager.Resume_Btn` for an Escape key press. The scripted player has no key command yet, so I add `key NAME`. It parses a `KeyCode`, adds it to `Input.HeldKeys`, runs one frame, and removes it again. I also list it in the help text. I still need to confirm that the pause handling actually reads Escape through that input stub. The assertion only holds if it does.

The pause test then pins down the Escape path. While paused, `Cust_Wait_time` stays equal to the captured patience over five seconds, and the pause prompt shows. After Escape and two seconds, the wait time has dropped below that value and `Canvas/Pause_Prompt` is hidden. The refactored tests should behave as before apart from the longer wait limit and the face test holding onto its customer.